The Sheriff kill button's cooldown call wraps the SheriffKillCooldown option value in a (float) cast that seems to do nothing. We want this and similar no-op casts or wrappers across the mod removed, so the code reads clearly and behaviour stays exactly the same.

The HUD update passes two values to KillButton.SetCoolDown: SheriffPlugin.SheriffKillTimer() as the remaining time, and the SheriffKillCooldown option as the maximum. The maximum is cast to float on the way in. SheriffKillTimer multiplies the same GetValueFromReference result by 1000f and compares it with floats, so the value is probably already a float, and the cast probably changes nothing. Before dropping it I still want to confirm the return type of GetValueFromReference. If it turned out to be an integer, the call would still compile through implicit widening, so the fill ratio would come out the same either way.

This is tidying, not a behaviour fix. It goes with the same kind of cleanup elsewhere: dropping (int) casts on ColorId, inlining the utcNow temp, and removing string.Format around plain literals. No new test is needed. Sheriff cooldown fill, restored hat colours and role intro texts should look unchanged in game.